The multi-selection window no longer builds. The sort-mode and divider-filter enum values it checks have been renamed, and the full-alpha colour helper now lives in a different place, so its references no longer resolve. The window needs to point at the current names. Re-sort checks, divider filtering and colour picking must behave exactly as they do now.

Right now the window makes three references that no longer resolve. It compares currentRequest.ReSortMode against MultiSelectionRequestSortMode.DontSort. It tests the filter mode against MultiSelectionItemSectionDividerFilterMode.NeverFilter. When the colour window ends with Window_Done_Success, it calls color.GetFullAlphaColor() as an extension, unless currentWindowColorRequest.IncludeAlpha is set. The enum values are now DoNotReSort and Never. The colour helper is a static call, Colors.Color.GetFullAlphaColor(color), which is how the hotkey config card is also being moved over. I could add an extension wrapper or aliases so the old spellings keep compiling. That would leave two names for one thing, so I'd rather point every call site at the new names. The same kind of rename touches other files as well, including the hotkey button states, the record result, and the web item and Twitch enums.

Each edit only swaps a name. The DoNotReSort branch, the Never check that leaves filterTitleAway false, and alpha being forced to full unless IncludeAlpha is set all keep their logic. The comment above the filter check still says NeverFilter, so it is worth updating to match. A test should check that a Done_Success result without IncludeAlpha passes on a full-alpha colour, and one with IncludeAlpha passes the colour unchanged.